When the user opens the font dialog on text that mixes fonts or styles, then picks only a new font name or size, every character in the selection gets one uniform set of styles. Bold or italic that some characters had is lost. Choosing a font should change only what the user actually changed in the dialog. Each character should keep its own styles otherwise.

Today ChooseFont seeds the FontDialog with m_textControl.SelectionFont, falling back to m_textControl.Font. After OK it applies the name, the size and then the style through DialogHelpers.FontStyleSet, every time. On a mixed selection, the style the dialog hands back is whatever it started with. Applying it unconditionally overwrites each character's bold, italic, underline or strikeout with one value. So if the user only changes the face or size, styles are still flattened.

I plan to build the starting font from the control's own properties. FontName and FontSize give the face and size. The style comes from FontBold, FontItalic, FontUnderline and FontStrikethru, where a value of 1 sets that flag. I keep that style and call FontStyleSet only when the dialog's Font.Style differs from it. Name and size are still applied as before. A mixed attribute probably reports something other than 1, so it starts cleared, and choosing it then counts as a real change. A test should select two differently styled runs, change only the size through the dialog, and check that each run keeps its own styles.